Uploading into a folder on a NAS service fails, or lands in the wrong place, because that service identifies a folder by its id together with its name, and an upload item carries only the parent folder's id. Uploads to NAS need to reach the intended folder, just as they already do for other cloud services.

Today an UploadItem holds LocalPath, Name, ParentFolderId and RelativePath. The uploader resolves the target by calling GetFolderById on the service with the id alone, then creates any subfolders from RelativePath. For a NAS service the id is not enough to locate the folder; it needs the name as well. So the item has to carry the parent folder's name from the picker through to the uploader.

I'll add an optional parentFolderName argument to both the UploadItem constructor and the collection's Add, defaulting to null, and expose it as a read-only ParentFolderName property. Because the argument is optional, existing callers keep compiling unchanged. The uploader then passes the name to GetFolderById, so that service method and every implementation of it must accept the extra argument, probably ignoring it where only the id matters. Callers that enqueue uploads for NAS must supply the name. A test should check that the name survives Add into the item and reaches GetFolderById, and that null still works for id-only services.